The Devisa tests carry their own copies of UI test plumbing. One copy is a timer-driven routine that answers the databank selection dialog and closes message boxes, keeping their text. The other is a hand-rolled polling loop that waits for the animal grid to fill. The same mechanics probably exist elsewhere in the test project, so fixes and timing behaviour drift apart between copies. These tests should rely on the project's common helpers for answering dialogs, looking up a grid and waiting on a condition. What they check, and how they treat each dialog, must stay the same.

Right now `AnswerDialogs` builds a `Windows.Forms.Timer` with a 200 ms interval. On each tick it walks `Application.OpenForms`. For every visible form that has a private `msgbox_text` field (Mono's message box), it records the text and sets `DialogResult.OK`. It does the same for a visible `xfrmSelectDevisaDB`. It returns the timer itself as the `IDisposable`. The import test fetches `GridControl1` with `Controls.Find`, casts its `MainView` to a `GridView`, and spins on `DoEvents` with `Thread.Sleep(20)` until `RowCount` is 4 or 30 seconds pass. That is why the file imports `System.Threading` and `DevExpress.XtraGrid`.

None of this is specific to Devisa. The shared helpers are `TestHerd.AnswerDialogs`, `MainWindowTests.Grid` and `MainWindowTests.WaitFor`. I plan to use them, and they need checking for existence, accessibility and signature. Once they are used, both imports can go. I prefer passing a per-form predicate to `TestHerd.AnswerDialogs` over keeping a local timer with better cleanup. The predicate leaves only the Devisa-specific rule here: which forms count and what text is captured.

Under that shape the predicate returns False for forms it doesn't handle. For forms it does handle, it sets `DialogResult` and returns True. I am dropping the `f.Visible` checks from the predicate, on the assumption that the shared helper only offers visible forms. I still need to confirm that. If it doesn't filter, a hidden message box could be recorded again. Another thing to confirm is whether the helper can offer the same form more than once before it closes, since that would duplicate entries in `messages`. I also need to check two more points. The shared helper should tick at a comparable rate. It should also honour the caller's threading model, because the test probably runs on an STA thread with its own message pump.

For `WaitFor`, I need to know its timeout and what it does when the timeout expires. The old loop just fell through, and the later assertions reported the failure. If `WaitFor` throws instead, the failure message becomes clearer but the behaviour changes slightly. That is acceptable. The existing assertions stay as they are: the four farm codes B001, K001, K002, K003 and the `t1` value of 250 for K003. These remain what pins correctness down.